There are two classes named FormatFunction in the SqlFunctions namespace: the SQL function FORMAT and the script formatter FORMAT. Because they share a name, the project does not build cleanly and the registration is ambiguous. Each FORMAT should resolve to its own implementation.

The registration dictionary maps "MELMETRO.FORMATTERS.FORMAT" to typeof(FormatFunction). A class of that name lives in FormatFunction.cs as the SQL FORMAT function. The script formatter that formats a date or a number with a format string is also declared as FormatFunction in the plain SqlFunctions namespace, so the unqualified name is ambiguous. I want to move the formatter into a SqlFunctions.Formatters namespace. I prefer that to renaming the class, because the class name stays as the FORMAT convention of its neighbours and only its namespace tells the two apart. Then the registration entry for the formatter key points to Formatters.FormatFunction, which resolves relative to SqlFunctions.

Any other place that uses the formatter class by its short name probably needs the same qualification. The SQL FORMAT registration, wherever it is, should keep pointing to the outer class, and that still needs a check. A test should confirm two things: "MELMETRO.FORMATTERS.FORMAT" resolves to the Formatters type, and the SQL FORMAT key resolves to SqlFunctions.FormatFunction.